Printing the grid's drawing view under Mono gives a broken page. Text and lines do not line up, because text is placed in one unit and lines in another. The caption naming the side, top and front views does not come out where it belongs. Printed output should match the preview, with text and lines at the same scale and the page still landscape. The tests should check the drawing's caption as well as the cutting-plan total.

FGrid sets PrintDocument1.DefaultPageSettings.Landscape once, at form setup. The PrintPage handler then draws straight onto e.Graphics in its default unit. Under Mono's printer, text positions come out in points while lines come out in hundredths of an inch. So everything the layout computes in hundredths has its text pushed out by a factor relative to the lines. The preview bitmap does not show this, which is why it looked fine. The current test comment credits landscape for keeping 額計 at the right end. The real reason is that text and lines are laid out in the same unit. I will switch PageUnit to Point and scale by 0.72 so both come out in hundredths. I will do this only when PrintController.IsPreview is false, because applying it in preview would shrink an already correct bitmap. I will also set e.PageSettings.Landscape per page in the handler instead of at form setup.

The test should keep asserting "額計： 2,000円" in the plain print, with a corrected comment. With ChkGraph checked, it should also assert 側面図, 上面図 and 正面図 in the drawing's PDF, in addition to 全体寸法. Each word is checked on its own, because pdftotext splits the caption "←　側面図　↓上面図　↑正面図" across lines. Whether other print paths need the same unit fix still needs a look.